In the test scene, the building views put parts of themselves in the wrong place. The buildings list and its scroll bar sit outside a category's folding part, so they stay visible when the category is closed. The upgrade viewer's and building preview's labels, progress bar and icon sit outside the panels that slide in and out, so they stay on screen while the panel is hidden off to the side. Now that the test host's "show" reports sprites and sliders on screen, this gives false output. These parts should move and fold with the panels that own them.

Today the buildings setup hierarchy is only partly built by hand. For the category view, it adds a scroll view to the `buildingsPanel` field and gives the `scrollBar` field foreground and background widgets. It also fetches the `scaleTween`, disables it and collapses its transform to a y scale of 0, so the category starts closed. The panel and scroll bar are fetched without a parent, though, so they do not hang under the scaled transform. The upgrade viewer's labels (`buildingName`, `currentStats`, `currentLevel`), `progressBar` and `icon` are never placed, and the cancel button is built on the viewer's own transform rather than on the sliding `showTween` object. The preview's `title`, `description`, `extraNote` and `icon` are never placed either. Judging by the current test paths, such as "BuildingUpgradeViewer/buildingName" and "BuildingPreview/extraNote", these objects end up directly under the view root.

That placement is the real cause. Sliding `showTween` 1000 units to the side, or scaling the folding part to nothing, moves only that subtree. Anything that sits beside it stays where it is. With the host's `Show` now filtering through `OnScreen` and printing sprite names, fills and progress-bar values, the stray icons and bars would appear in the output for hidden panels. They would also be candidates for taps.

My fix is to pass an explicit parent to each `SceneSetup.Field` call. I will not try to make `Show` smarter about which views are open. The hierarchy is what the real prefab looks like, so that is where it should be correct. I also considered hiding the panels by deactivating them, but the tweens are the mechanism that shows and hides them, and the scene should exercise that.

For the category view, I fetch the scale tween first and hang `buildingsPanel` and `scrollBar` under its transform. I also create `buildingsTable` under the panel so the rows scroll and clip inside it. For the upgrade viewer, I keep a reference to the `showTween` object's transform. The slide is built on it as before, and the labels, progress bar, icon and cancel button are created under it. For the preview, the labels and icon go under `_previewTween.transform`, next to the cancel button that is already there.

Ordering matters. `Field` has to run with the intended parent before anything else fetches or creates that field. Otherwise the object could already exist under the root, and I still need to check how `Field` behaves when it is given a parent for an existing object. I fetch the tween first everywhere for this reason. The category's scale collapses only y, so the children keep their width but take no height.

Other things change with this. Tests that look up objects by path now need the extra segment: "BuildingPreview/tween/extraNote" and "BuildingUpgradeViewer/showTween/buildingName". Other scene setups probably have the same kind of gaps. The main level's map-size sprites, end-screen victory and defeat sprites, and view-switch buttons need sprite names so `Show` has something meaningful to print. A test should pin down three things. The upgrade viewer's name label resolves under `showTween` and reads "Temple". The preview's extra note reads "CHOOSE\nA DESTINATION TILE." at its new path. Cancelling still returns the state machine to `IdleActionState`. It would also be worth asserting that a closed category's list and a slid-away panel's sprites do not appear in `show` output.